Answering a device's calibration request stores a separate "Allow", "Allow without alarm" or "Do not allow" value, while the device is actually put into the calibration, shut-down or request-blocked mode. The answer should be that mode, shown as CAL, SHUT DOWN or CAL-BLOCK.

Today the three answers CalibAllow, CalibAllowNoAlarm and CalibNotAllow hold their own values, 20, 21 and 22. Their descriptions read "Allow", "Allow without alarm" and "Do not allow". Yet each answer corresponds to a device mode that the same enum already has: Requested, ShotDown and BlockRequestCalib. Keeping parallel numbers means translating between answer and mode somewhere, and the UI shows wording the device never reports. I'll make each answer an alias of its mode, the same way ALARM1, ALARM2, ALARM4 and SWITCHING are becoming aliases of AG, AO, APS and UW. I'll also add a short comment explaining the mapping.

Aliasing has a catch. With two names on one value, ToString and Enum.GetName may return either name. A description helper that looks up the field by name could therefore pick up the mode's own Description instead of CAL, SHUT DOWN or CAL-BLOCK, so I need to check how descriptions are resolved. Any stored or transmitted 20–22 values, and any switch with cases for both an answer and its mode, now collide or stop matching, and each needs a look. A test should pin down that each answer equals its mode and that the displayed text is the intended one.